Entering a copy (level) from the map popup and going through the find-friends and role-position screens does start the fight, but the fight does not know which copy it came from. It has no background and no monsters to send in. Whichever copy the player picks, at whatever difficulty, the fight should use that copy's scene background and its monsters, wave by wave. The player then actually faces the level they chose. Without this, entering a copy from the map does not give a real fight, and a test that plays through to the first monster arriving cannot pass.

Right now the popup's setup reads the chosen copy's template, picking the normal, difficult or nightmare one by diffStateID. It takes only the name, description, needed level, exp and gold for display. The enter handler records CopyID and sets currentType to Copy on BoxingDataSeting, then closes and calls mapsCtrl.EnterCopy. Nothing carries the background or the monsters over, even though all three templates have sceneassetID and ID1_1 through ID5_2. So the fight scene has no enemies to bring in.

My plan is to keep two more fields on the controller: bgID and a waves array holding the ten monster IDs in template order, two per wave. Each difficulty branch fills them from its own template. On enter I set BoxingDataSeting.Instance.bgID, clear enemyMessageList, and add one entry per wave slot. That entry is DataManager.GetEnemyData(id), or null when the ID is 0. Keeping nulls rather than skipping the empty slots keeps the list positional, so slot i always means the same wave and side. That way the fight can probably still index pairs without caring which slots are empty. I could look up the template again on enter from copyID. But the branches that already choose the template are the natural place to collect the data, and storing it avoids repeating the difficulty switch.

Edge cases need care. If the template lookup returns null, waves keeps whatever it held before, which is its empty default on a fresh popup, so there the list is cleared and left empty rather than holding stale monsters from an earlier copy. bgID likewise keeps whatever value it had before, which is 0 on a fresh popup. Clearing the list first matters for the same reason when the player enters several copies in one session. I should still check that the fight code handles null entries and an empty list. I also need to check that enemyMessageList and bgID exist on BoxingDataSeting with the types I'm assuming. bgID appears to be an int, so I cast from uint.

The test should go from the main menu to the levels button, then to the first copy's node at "Maps/677/100". From there it checks the popup's name text, taps enter, goes alone and starts from rolePos. It then waits for level2 to load with a CombatDataManager whose enemy1 exists and has arrived, and for the bigButton to be active. Beyond that, the enemy HP text should read "300/300", a ball tap should cost gold, and the ball should drop off the board. Those checks show the monster data really came through.